Customer images saved as JPEG by this code come out wrong. The intended compression level of 6 is never applied, and the returned byte array can include trailing garbage past the real image data. Callers need a correctly compressed JPEG with exactly its own bytes.

The method builds an EncoderParameters with one entry and passes it to img2.Save along with jpegCodec. The parameter currently uses Encoder.Compression with a byte value of 6. The JPEG encoder controls compression through Encoder.Quality, which expects a long (Int64) value, so this setting probably does nothing and the image is saved at the default quality. The comment above it says 6 was chosen deliberately as a compromise, so I keep the value and switch the parameter to Encoder.Quality with 6L. On a 0–100 quality scale, 6 is very low. The comment backs it, though, so I keep the value as it is and only point it out.

The second bug is ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, which is usually larger than the written data, so callers get JPEG bytes padded with zeros. ms.ToArray() copies exactly Length bytes. A test should save a bitmap and check two things: the returned array's length matches a fresh stream's length, and the array ends with the JPEG end marker.